The mission tests choose a stage's cover button in the mission list, and a friend helper row in the helper select panel, by calling Press() directly on those controls. That skips the path a real touch takes, so these steps do not show what a player would actually meet. They should go through the same player-input route the other UI steps already use, so the tests exercise the real touch path.

Right now the mission setup helper picks the stage with `GetComponentsInChildren<MissionInfo>()[stage - 1].CoverBtn.Press()`. The friend-helper helper finds the matching `UIListItemContainer` (by `cIdx` or by nick) and calls `.Press()` on it. Both call the control's press handler directly, so nothing checks that the control could really receive a touch. It might be hidden, covered or not yet laid out, and the test would still pass. The `TownTests.Press` calls and the string-path `Player.Press` calls used elsewhere already act as a player would. These two spots are the odd ones out. The related arena and reward tests are moving the same way: they now lose the fight by letting foes hit the player instead of faking an `OnDamage` notification.

I'm keeping the lookups as they are, the `MissionInfo` index and the `Single` match on `FriendIdPair`, and handing the found component to `Player.Press`. That assumes `Player.Press` has an overload that takes a component and not only a hierarchy path; that needs a look. A path string would not suit the helper rows, since they are told apart by their data and not by name. The existing mission and helper tests should still pass. If one now fails, that probably points to a control a real player could not press.